The UI tests start from an environment unlike the one the program sees when it runs for real. Under the test host the base folder has no trailing slash, and after HOME is wiped there is no Desktop folder and no database. Tests should start from that real-run state, with a known clean database.

Right now the static constructor of Ui creates the scratch folder and deletes the HOME and MONO_REGISTRY_PATH folders so each run starts clean. It then points MainForm.strComplianceFolder into scratch and starts the UI thread. Under Mono the test host's AppDomain base directory lacks the trailing '/' that the program itself gets. Any code that builds paths by plain concatenation with BaseDirectory probably breaks in tests and nowhere else. Wiping HOME also removes Desktop, and nothing puts a database back where DBWrapper.DBLocation() expects one.

Making every caller of BaseDirectory tolerate both forms would be cleaner, but it is invasive. So I set ApplicationBase on the domain's live setup object, reached through the non-public SetupInformationNoCopy property, to the trimmed path plus "/". That is a Mono internal and may change. After the deletes I recreate HOME/Desktop and copy a pristine.sdf from the base directory over DBLocation(), with overwrite set. This assumes pristine.sdf ships with the test output and that DBLocation's folder exists, which still needs a check. A test should confirm that BaseDirectory ends in '/' and that the database matches the pristine copy at startup.